Each time an item in the repository explorer is re-initialized through repeated Update(object) calls, it subscribes again to the rename and delete events of its source and dat files. The old subscriptions are never removed, so one rename or delete runs the handlers several times. Files the item no longer points to also keep notifying it. Re-initializing should leave exactly one live subscription per file, debug state and modification. It should also drop any modification left over from the previous initialization.

Today Initialize calls DetachEvents first, and that only unsubscribes from the original source and dat modifications and the debug state. Then it fetches SourceFile and DatFile from Repository.GetFile and calls AttachEvents. AttachEvents adds OnFileRenamed and OnFileDeleted to both files, and its own comment admits these are never detached. So every Initialize stacks another handler. If GetFile hands back the same file object, handlers fire several times. If the path changed, the old file keeps firing into this item. The fix is to unsubscribe from the current SourceFile and DatFile in DetachEvents. That runs before the fields are reassigned, so it detaches from the previous objects, and it needs null checks for the first Initialize, when neither file is set yet. The misleading comment in AttachEvents gets updated to match.

I also clear OriginalSourceModification and OriginalDatModification right after DetachEvents. Otherwise, if the new initialization finds no modification, the stale references from the last run would survive and be reattached later. For DebugState I unsubscribe just before subscribing in AttachEvents. That guards against a double subscription whether or not DetachEvents already covers it. Removing a delegate that is not attached is harmless, and I don't need to track the previous DebugState instance. A test should call Update twice on the same paths, raise Renamed and Deleted once, and expect exactly one handler call. It should also check that a file from an earlier path no longer reaches the item, and that the modification properties are null when none exists.